The dragon colours are spelled out in several places. The entity table builds each colour's four ages. The scale armour has its own hard-coded colour list and finds its dragons by matching names. Another spot hand-lists every baby dragon. Adding or renaming a colour means editing all of these, and the name matching breaks without warning if naming changes. I want one authoritative list of dragon colours, each with its ages from baby to ancient, that other code can rely on. Then a new colour only needs adding once.

Right now the local function Dragons(Colour) inside the entity constructor creates baby, young, adult and ancient entities for a colour, calls Evolve on them and returns the array. Four then unpacks it into the named fields. Nothing remembers which colours were made. So the armour code keeps its own array of nine colour strings and sets DerivativeEntities by filtering the whole entity List for dragons whose Name ends with " colour dragon". A third place enumerates the nine baby fields by hand to walk each Evolution chain. These three lists agree only by convention.

The least intrusive fix is to record each family as Dragons builds it. I'll keep a local list of (Colour, Ages) tuples, append inside Dragons right after Evolve, and assign it to a new public readonly IReadOnlyList field, DragonFamilies, once the last colour is done. That happens before Ixoth, so the unique dragon stays out of the families, which matches the old per-colour lists. Insertion order is the call order, and the old armour array had the same alphabetical order, so the scale list probably keeps its order. Deriving families from the named fields or by scanning List for K.dragon would again rely on naming. Capturing them at the source avoids that.

Next, the armour code uses Family.Colour and Family.Ages directly. The evolution walker takes Ages[0] from each family. The exposed Ages arrays are mutable, and callers should not write to them. A test should check that there are nine families in the old colour order. It should also check that each scale item's DerivativeEntities equals that colour's four ages, baby to ancient, that Ixoth is absent, and that every baby dragon is still covered by the evolution walk.